The admission page's certificate-delete handler stores the affected-row count from the stored procedure in a variable called `dr`. That name looks like a data reader and misleads anyone reading the code. The variable should be clearly named for the row count it holds, matching how the same pattern reads elsewhere in the project, with no change in behaviour.

In the DeleteCertificate branch I build a hashtable with Identity, FY and ID, pass it to `ssc.GetExecuteQuery("USP_tblAdmission", ...)`, and keep the returned int in `dr`. When the count is greater than zero, `lblSearchMeassage` gets the "Record Deleted Successfully" overlay. Per the existing comment, zero affected rows is taken to mean the record is referenced elsewhere. The name `dr` usually means a data reader, but this value is a plain integer count, so the code suggests something it is not. A similar gate-pass save handler stores its count in `Query`, which is just as unclear. I'm renaming that one to `result` as well so both handlers read the same way.

This is only a rename. The `> 0` check, the message text and both branches stay exactly as they are. I'm leaving the misspelled `lblSearchMeassage` alone, because renaming a control means touching the markup too. I don't see a good way to write a test for a rename. The check that matters is that the delete flow still shows the same message when rows are affected and when none are.